The robot programming workflow no longer matches the shared definitions it depends on. The robot types, connection types, programming error codes, process stages, scheduler identifiers, the connected-session property and the enum-from-description helper have all been renamed or reshaped, and a server-level set of global variables now sits beside the infrastructure one. As a result the workflow does not build. It should compile against the current definitions and behave as before. When it hands off to the programming activity, that activity should also re-run its port check and the steps after it instead of skipping them.

The workflow sets `Result.Error` to named members of `ProgrammingResult.Errors` in many places. It covers cancellation, BLE and brick-mode refusals, unsupported robot or connection types, an unavailable port, an up-to-date robot, a rejected new version, refused or failed settings saving, and a robot that does not respond. Every one of those members now has a different name. Examples are `BrickModeDenied`, `UnsupportedRobot`, `PortNotAvailable`, `UpToDate` and `RobotNotResponding`. The programming activity already uses `PortNotAvailable` and `MissingFile`, so I am lining this file up with that vocabulary. The assignments still go through the same error path and still abort through `ThrowError`. Only the member names change.

The robot and connection enums have changed as well. `RobotType.Raven`/`Tracker` becomes `RK`/`RT`, and `ConnectionType.RS232`/`TCP` becomes `Serial_port`/`Http_client`. The brick-mode flow builds its platform list from the enum descriptions. It then offers connection types per robot: RK gets serial and BLE, RT gets HTTP client and BLE. It constructs `RkAPI` or `RtAPI` to match. I keep that pairing exactly, including the shared "Choose a port." prompt for the serial and HTTP cases. The date/time stage still sets the clock only for RK. The factory-default workflow now skips the clock for RT, so the two agree. The string extension `GetEnumFromDescription` has to become a call on `Global.GetEnumFromDescription<T>(userSelection)`. The lookup still depends on the list entries matching the descriptions exactly. An empty selection has already raised `BrickModeDenied` before the lookup, so it never reaches that call.

Another file in the server now brings in `Server.GlobalVariables` statically in place of `Infra.GlobalVariables`. That makes a bare `GlobalVariables.ClientData` risky here, because it may bind to the wrong class or become ambiguous. I qualify the app-statistics block as `Infra.GlobalVariables.ClientData` to pin it to the infrastructure class, the same way the factory-default workflow does it. In the same block, `Manager.Connected_Veltevex_Session` becomes `Connected_Mtd_Session`. The surrounding `int.TryParse` calls keep their fallback to 0, and the version still comes from the last three characters of the version string. The scheduler starts after telemetry use `SchedulerManager.RobotSettingsSchedulerKey` and `CheckNewRobotSWSchedulerKey` instead of stringifying a `SchedulerType` value. I would rather rely on the keys the manager owns than on an enum name that has to match them by accident.

The one change in behaviour is in the programming stage. Today it clears `PrepareProgramming` before calling the programming activity, so that sub-stage runs again. The activity's stages have been reorganized. Its port wait is now its own stage, and what used to be `FileDownload` is now `SWFileDownload`. Clearing from `CheckAvailablePort` onwards means that on a re-run the port availability check and everything after it execute again, and none of it is skipped as already done. I still need to confirm in `ProgrammingResult` that `ClearProcessStages` clears from the given stage onward and that `CheckAvailablePort` is the first sub-stage the activity owns.

Other files are changing alongside this one. They cover the progress dialog's interaction type, qualified `Global_Functions` calls and the test statistics code. The remaining callers of the old enum members and the old session property probably need a sweep too. Before I call this done, I will search for leftovers such as `Raven`, `Tracker`, `RS232` and `Veltevex`.

Tests should pin down several things. Each denial or failure path should record the renamed error. The brick-mode menus should offer serial and BLE for RK, and HTTP client and BLE for RT, and the selected descriptions should round-trip back to the right enum values. Only RK should get its date and time set. A repeated programming run should run the port check again rather than treating it as finished. Finally, the app-statistics values should still come from the infrastructure client data.